The bag's item tests cover opening an accessory's detail view and equipping it, but two paths have no tests. The first is pressing an equip meant for another class. That should open no detail panel and should show the class-mismatch warning. The second is pressing an equip for a slot that is already filled. That should open the side-by-side compare screen, and its equip button should swap the items so the bag's equipped markers and the worn slot update. Tests for both are wanted so regressions in these flows are caught.

The existing tests in this class open the bag through OpenBag with a town session and "additem" commands, press a row with Press, and then inspect the ItemInfo_accessory clone under UI Root. They already check that the detail shows the ring's name and the equipping label. Nothing yet checks what happens when the item can't be worn by the current class, or when the target slot is already filled. I'm adding two facts that follow the same style, each with its own town session name so their state stays separate.

For the class case I add a ring with a different ID, 20010002, and probably a different class requirement. I assert that no accessory detail object exists. I also assert that UIWarningInfo is active and that its DialogueLabel text matches the localized system message for SystemMessageType.CareerNotInvalid, which I look up through MessageManager rather than hard-coding the text. Comparing against the localized lookup keeps the test stable if the wording changes.

For the swap case I equip Ring through its detail's ButtonEquip and let frames run. I then press a second ring, 20010003, and expect an AccessoryComparedController. Its left info should show the worn ring and its right info the new one. After OnEquipBtnClicked and more frames, the neck accessory slot from EquipMediator should hold the new ring, and the bag rows' equipped markers should read false then true, in the order the items were added. I also assert RightEquipSet is active on the compare screen. That is my guess at how the screen marks the right-hand item as the one now worn, and I should confirm it in the controller code. The assertions use Array.ConvertAll, so the file needs a System using if it doesn't have one.